In the replace-value grid, each row's combo cell shows the right setting name (高, 中, 低) while it is closed. When the user opens a cell to edit it, the dropdown does not show that row's current choice. The user cannot tell what is being changed. Opening a cell should show the row's current selection.

The grid dgvRelpaceValueList has a DataGridViewComboBoxColumn bound to ReplaceVariable. The FormattedValue of each cell already shows the right name. The editing ComboBox the grid hands out on BeginEdit probably does not pick up the cell's value, so its text does not match what the row showed a moment earlier. Rather than reworking the column's data source or value binding, which already render correctly, I'll handle EditingControlShowing. When the control is a ComboBox, I'll set its SelectedValue to CurrentCell.Value. A new or empty row can hold DBNull, and assigning that to SelectedValue is probably not wanted, so I skip that case and leave the combo as it is.

The existing test opens row 0's cell with BeginEdit(True) and then picks あり. It should also record cmb.Text before picking, so the expected string becomes 高,中,低,高. That pins down that the opened combo shows the first row's current choice.